Several public members of the structural model API have meaningless names. SolveOptions holds its load cases in a field called `ccy`, and StructList uses `dcf`, `dcj`, `ddm` and `dcu`. The model's IFC conversion is called `cbx`. Callers, sample programs and tests cannot tell what these members do. They should get descriptive names so the API explains itself. Solve, design and list behaviour must stay exactly as it is today.

Today SolveOptions exposes its load cases as a public list named `ccy`. runAnalysis reads it, dropping nulls, and runs every case when the list is empty. The design helper reads it to collect the case IDs already chosen, then adds any case a deflection or strength combination needs. The name says none of this, and the same opacity runs through StructList and the model's IFC conversion. I'll rename the field to `Cases` and rename the other members in the same pass. I'm doing a plain rename rather than adding a well-named alias next to the old field. An alias would keep two names alive for one list and leave the bad name in use.

Because it is a public field, every user has to move at once. That includes runAnalysis and its comment, the design case-gathering loop, the sample program's `AddRange`, and the tests. In this test file that means the `solve` call's object initializer and the design test, which checks that the options end up holding only "DL". The null filtering and the empty-means-all rule stay untouched. The existing tests should still pass with only the names changed. The design test still pins down that opts.Cases is filled in place. The solve-and-query test still pins down that results match across solve and later query.